The compiled formula for cell asrr takes the wrong MotorData rows. When Sheet5!S3 equals "US" it should use Q73, and otherwise Q74. Today it reads Q72 and Q73, one row too high. It should match the intended lookup so downstream values are correct.

Right now asrr tests whether Sheet5!S3 equals the text "US" via CompiledModelBase._CellEq. If it does, the method reads MotorData!Q72, and if not, MotorData!Q73. Either value is then divided by 1000D. The doc comment says the choice between the two rows depends only on whether S3 equals "US". That condition is fine. What is wrong is which rows get read: both references are off by one row, so US models get the previous row's figure and non-US models get what should be the US figure.

I am keeping the condition, the branch structure and the /1000 scaling exactly as they are. I am only moving the row references to Q73 and Q74. Rewriting the lookup some other way would touch more than the bug needs. Any cells that depend on asrr probably need to be rechecked, and neighbouring methods such as asrs may need a look for the same shift. A test should set S3 to "US" and then to another value, and assert that the result is Q73/1000 and Q74/1000 respectively.